The sushi recipe filtering code treats a recipe as fully upgraded by comparing its upgrade level against a bare literal 5 in several places. If the maximum level ever changes, these checks silently fall out of sync with the recipes manager. Maxed-out recipes would then show up wrongly among offered or unlocked candidates. The maximum should be defined once and used everywhere. A local variable in the rarity weight lookup also has a confusing name that should be made clearer.

Right now three loops decide that a recipe is maxed by checking `GetRecipeUpgradeLevel(...) == 5`. These are the loops that prune `unavailableRecipes`, `lockedAvailableRecipes` and `unlockedNotMaxedRecipes`. Each walks its list backwards and removes maxed entries. The other branches, such as `upgradeLevel > 0`, handle partially upgraded ones. The literal 5 duplicates knowledge that really belongs to `SushiRecipesManager`, so I want these comparisons to read `SushiRecipesManager.MaxUpgradeLevel`. If that constant doesn't already exist on the manager, I add it there with value 5, so behaviour stays identical. I keep the equality check instead of switching to `>=`, because I don't want to change semantics in a cleanup. Any other place in the project that hard-codes 5 for upgrade levels probably needs a look as well, especially inside the manager itself.

Separately, in `GetRarityWeight` the out variable is named `rarityData`, which reads like the per-rarity working data used elsewhere in the same file. Renaming it to `rarityConfig` makes clear it is configuration, and the 1f fallback stays as it is. This matches similar renames I'm doing in the orders and progression code. A test should pin down that a recipe at exactly the max level is removed from all three lists. It should also check that a recipe one below max stays in them.